Date values added to dynamic query parameters are turned into text using the machine's current culture. The same date therefore produces different strings on differently configured machines. Dates in queries should be serialized identically everywhere, regardless of locale.

Right now AddDate on DynamicQueryParameters calls value.ToString() with no format. That uses the current culture's default pattern. The resulting text varies by culture and depends on local conventions. It also drops sub-second precision and any Kind information. The generic AddDate<T> and the DateTime overload of Add<T> in the Cards.Documents extensions do the same thing. All three need to change together so that the same DateTime yields the same Value no matter which entry point is used. The doc comment on AddDate<T> also has to stop claiming DateTime.ToString.

I'll use the round-trip "o" format with CultureInfo.InvariantCulture. It is ISO 8601, culture-independent, keeps full precision and preserves Kind. A fixed custom pattern would lose that information. Whatever consumes these values probably expected the old culture text, so it still needs a look. A test should pin the exact Value string for UTC, Local and Unspecified dates under a non-invariant current culture.